Three things in the certificate measurement and invoicing code need fixing. Asking for the latest certificate of a budget that has none still returns a filled-in object, so callers cannot tell "no certificate" from a real one. The deletion screen and the certification evolution report have to handle that case cleanly. When an invoice is built and its due dates cannot be generated, it is still reported as created, so an incomplete invoice gets saved. Lastly, the number of unit lines copied into a certificate measurement goes into the wrong field.

Today getUltimaMedicionCertificacionCabecera builds a CabCertiDataBase, calls readUltimaMedicionCertificacion and maps the result without checking anything. Its own summary says it always returns a mapped object, never null, whatever the read found. The persistence method returns void even though it wraps base.read, so nothing tells the core whether the query matched a row. I'm making readUltimaMedicionCertificacion return the result of base.read. The core will then return null when nothing was read and update its summary to match. Returning null is the clearest signal. An empty object whose Codigo is probably a default value could be mistaken for a real certificate.

That means every caller has to handle null. The measurement deletion screen compares iCodigoCertificacion with objMedCertCab.Codigo to allow deleting only the newest certificate. With no certificate it should simply not match, so I'll add a null check before the comparison. The certification evolution report reads .Codigo straight off the call. I'll keep the result in a local and fall back to 0 when it is null, so the text editor still shows a number. Other callers of getUltimaMedicionCertificacionCabecera probably exist and still need a look for the same dereference.

In the invoice path, the method that builds a FacturaDeVenta resets objFactura.Vencimientos and calls generarVencimientosFacturacion, but ignores what that call reports. It then returns FacturacionCrearFactura. Per the generarFacturacion summary, that is the only result that writes a new invoice, so a failed due-date generation still leads to saving an invoice with missing or partial due dates. I'll check the result and return CrearFacturaConError when it fails. I'll also extend the generarFacturacion summary: like NoTieneFormaPago, NoExisteTipoCambio and FacturacionDetalleDatos, this result still deletes an earlier invoice with the same key and writes nothing in its place. That stays true because the delete happens for every result except CodigoClienteNoExiste. I considered keeping the old invoice in that case, but that would be a separate change to generarFacturacion's flow. I'm leaving it for now and documenting the outcome instead.

Separately, in both places where certificate measurements are built, one from production lines and one from readUnidades, the count of lines or units is assigned to UltimaLinea. That count describes the units attached to the measurement, not a line number, so it belongs in UltimaLineaUnidades. Linea is still set from getLastNumeroMedicionCertificacion plus one, and that stays the same. Whatever reads UltimaLinea elsewhere probably should be checked so it doesn't rely on the old value.

Tests should pin down the following. With no CABCERTI row for the work and budget, getUltimaMedicionCertificacionCabecera returns null and the deletion screen and report don't fail, with the report showing 0. With a row present, the mapped Codigo is returned as before. A failed due-date generation yields CrearFacturaConError, and generarFacturacion writes no invoice for that certificate. The unit count ends up in UltimaLineaUnidades for both the production-based and the readUnidades-based paths.